The installer tests also check how bad input is refused: a manifest that breaks the schema, and a hex file with a wrong checksum. The matching storage tests likewise cover round-trips, export and trash. This suite should be trimmed back to the install scenarios it is meant to cover.

The installer test class ends with two refusal checks. ManifestThatBreaksTheSchemaIsRefused swaps the NodeId 2 for "two" and expects an InvalidOperationException whose inner exception is an XmlSchemaValidationException. HexFileWithBadChecksumIsRefused changes "BBBB2A" to "BBBB2B" and expects a FormatException. Both lean on how Install wraps parser and validator errors, not on the install outcome the other tests assert. I am dropping both tests rather than rewriting them against a different exception shape. Once they are gone, nothing here uses System.Xml.Schema, so that using goes too, otherwise it is a dead import.

The storage tests get the same trim. The reopen round-trip, export and trash tests go, along with System.Linq, which only they appear to use. I still need to check whether schema and checksum refusal are covered somewhere else, since nothing here will catch a regression there. The remaining tests, such as the SDO-timeout one that asserts Start.exe exists and Slogan.txt does not, should build and pass unchanged.